Many of the device tests check what the app printed after one particular command. Each does it by hand, cutting the run's output from the last place a command line appears. The same expression is copied across the asset, asset map and timesheet tests, and the inspection tests keep their own private copy with a slightly different calling style. I want one shared way for every test to ask a device run for "everything printed since this line was last typed". The tests should read more clearly and agree on a single convention, and what they assert should stay the same.

In these asset tests the same idiom appears again and again. It takes `run.Output`, finds the last place a marker such as "> show AssetsList" or "> run SaveCommand" occurs, and keeps the text from there to the end. The assertions then run against that tail, so they see only what the device printed after the final occurrence of the command, not earlier output from the same script. That matters here. Scripts like the filter and search ones show AssetsList more than once, and one save test runs SaveCommand twice, where the first save fails validation and the second succeeds.

The problem is duplication and inconsistency, not wrong results. The same `Substring(LastIndexOf(...))` expression sits in the asset tests, the asset map tests and the timesheet tests. The inspection tests wrapped it in a static helper, `After(DeviceRun run, string line)`, which adds the "> " prefix itself. So one suite passes "show JobsList" and the others pass "> show AssetsList". Each copy also fails the same way when the marker is missing: `LastIndexOf` returns -1, and `Substring(-1)` throws an out-of-range exception. That says nothing about which command the test expected to find.

I am moving the operation onto `DeviceRun` as an instance method, `run.After(marker)`. It takes the full marker text, including the "> " prompt, and returns the output from its last occurrence onward. I could instead promote the inspection helper to a shared static, but a method on the run reads better at the call site, and `DeviceRun` owns `Output` anyway. I am also choosing to pass the literal marker rather than adding the prompt inside. That keeps the call sites a plain search for the echoed line, and it lets the asset map test match the exact line "> location -37.8101 144.965" instead of any line starting with "> location". Once the shared method exists, the inspection suite drops its private `After` and its callers move to `run.After("> show ...")`.

Some edge cases need care. The search-and-clear test uses `IndexOf`, not `LastIndexOf`, for its first slice. It wants the first AssetsList listing and then cuts that off at "> run ShowFilterCommand". That line keeps its first-occurrence meaning, and only the `cleared` slice, which really wants the last listing, moves to the new method. The "last occurrence" meaning must stay exactly as it is, so tests with repeated commands still look at the final one. For the asset map change I should check that the exact location line really is the last location line the script prints, so the slice still starts where it did. While I am in `DeviceRun`, a clearer failure for a missing marker would be worth having, such as an assertion that names the marker. That is better than a bare out-of-range exception, but it is a side benefit, not the aim.

Outside this file, the same substitution goes into the timesheet tests for "> show Timesheets" and "> run ConfirmCommand", and into the asset map tests for "> show Items" and the location line. Any other suite that still builds the slice by hand probably needs a look as well, so the convention ends up uniform.

The tests themselves are the check here. Every rewritten assertion should pass exactly as before, because the slice it examines is unchanged. In particular, the validation tests should still see "== EditAssetTabView" or "== AssetView (AssetViewModel)" only after the final SaveCommand, and the filter tests should still show hidden assets absent from the last listing.